With no network, tapping the YouTube TV shows the parent mask, but completing the long-press hold does not dismiss it. Once the mask has been hidden, the next tap does not bring it back either. Holding through the mask should pass it, and every offline tap should show it again.

Today `MaskController.Show` calls `longPressHandler.Show(ShowMaskCallBack)` and then `ShowMask`, but it never reactivates the controller's own object. `Hide` deactivates the whole object. So a Show after a Hide only works when `maskTransform` is a separate object from the controller, and even then the controller stays inactive. The offline branch in `YouTubeTV` calls `MaskController.Show()` without setting `ShowMaskBack`. That probably means finishing the hold has nothing that closes the mask. I'll have `Show` activate `instance.gameObject` first, and have the offline path set `ShowMaskBack = MaskController.Hide` before showing. I'm not changing `Hide` to deactivate only `maskTransform`, because other callers may depend on it switching off the whole object. With the new activation, the warning comment on `Hide` no longer applies, so it goes.

The test should start the TV with the network setting at "none" and tap twice. After each tap it should assert that both the mask and `maskTransform` are active. It then presses on `longPressHandler`, runs the host a little over three seconds, releases, and asserts the mask is inactive. The second pass is what catches the Show-after-Hide bug.